In pole mode, looking up a series index for a curve index throws an exception when no values have been read yet or when the curve index is outside the known range. Since this is a Try-style lookup, callers expect it to return false with a NaN result instead of crashing.

Today, when m_xSeriesDimensionType is Pole, TryGetSeriesIndex indexes straight into m_poleIndexMap with (Int32)curveIndex before calling base.TryGetSeriesIndex. If the map has not been populated, or the index is negative or at or past Count, that read throws. The existing comment even says so. That breaks the Try contract: the method already returns false in an earlier case above, so callers rely on a boolean rather than an exception.

I'll add a guard ahead of the lookup, only in pole mode. It returns false and sets seriesIndex to Double.NaN when the map is null or the index is out of bounds. Catching the exception would also work, but an explicit check is cheaper and clearer. Non-pole mode stays as it is and still goes through base.TryGetSeriesIndex. The cast truncates fractional indices, so the bounds are checked on the cast value, which is the same value used to index. I'll update the comment to match. A test should cover pole mode with no values read, a negative index, an index equal to Count, and a valid index that still resolves through the base.